Several of the small readers that pull a single setting out of a DRAROVEL_StringList store their result in a local variable, only to return it on the next line. This adds noise without adding meaning. I'd like these readers simplified so each one returns its expression directly. What each one returns, for empty, missing or any other entries, must stay exactly as it is today.

Each of these static readers follows the same pattern. It fetches a value with lst2.get_Values, keyed by an entry from _rtl.Resources.Resource_3. It then computes the result into a local named res and immediately returns that local. The numeric reader yields 0 when IsStringEmpty is true and DotStrToFloat otherwise. The integer reader passes the text straight to LorlaRel.RTL.__Global.StrToInt. The two flag readers, ReadStartZMUnitsSet among them, return the negation of IsStringEmpty. The res locals serve no purpose. There is no debugging hook, no reuse and no type conversion beyond what the expression already does. Returning the expression directly reads better and keeps the behaviour comments next to the logic they describe.

I'm deliberately leaving sVal as a named local rather than folding the get_Values call inline. The comments talk about "the entry", and the name helps that. The conditional in the double reader mixes an int literal 0 and a double. C# already types that expression as double, just as before, so the return value is unchanged. The edge cases to keep are an empty or missing entry returning 0 or false, and text like "0" still counting as set. Since this is pure restructuring, any existing tests for these readers should pass untouched. Worth pinning down if absent: an empty entry, a dot-decimal value and a non-empty "0" flag.